There is no automated coverage of attachments on Problem and Known Error records. I want a test that walks the full life of an attachment on both record types. Posting with no file chosen should show the "Please select a file…" message. Uploading a small text file should list it and store one row in Attachments. Showing it should open the right URL, saving to disk should return the file's contents, and deleting with confirmation should remove both the list entry and the row. Saving to disk also needs to return the file cleanly, with no trailing error output.

The attachment pages for Problem and Known Error share one flow: AddAttachment, ShowAttachment, SaveToDisk, and DeleteAttachment followed by DeleteYes. Today nothing tests any of it. The existing WebSession helpers send url-encoded postbacks, but a file upload has to go as multipart/form-data with a FileInput part, just as a browser sends it. So I'll add a private PostFile helper in this test class. It takes the hidden form fields through WebSession.FormValues, clears __EVENTTARGET and __EVENTARGUMENT, sets the button, merges any extra fields, and adds a text/plain file part. WebSession doesn't expose its HttpClient, so I'll read the non-public Client field by reflection. A public multipart method on WebSession would be cleaner, but this test is the only caller for now. When content is Nothing, the helper sends an empty part with an empty filename, the same as a browser with no file chosen, so the "Please select a file to attach by clicking the Browse button." branch gets exercised too.

The SaveToDisk step is where the server code matters. Both download handlers call Response.WriteFile and then Response.End, and they run under On Error handlers. Response.End raises ThreadAbortException, so the active handler catches it, and the code after the NoError/PageError labels probably checks Err.Number and may write error markup after the file bytes. If I put On Error GoTo 0 just before Response.End in each handler, the abort is no longer trapped and the response ends cleanly. With that in place I can assert that the body equals exactly "hello roller", which would catch any stray trailing output. The comment after WriteFile in one handler says the catch exists for the exception Response.End throws, so its handler code needs a second look afterwards to make sure nothing relied on it.

I'll run the test as a Theory over "Problem" and "KnownError". It builds the page name as record & "Attachments.aspx" and checks the database with EAModule = record and EAModuleID = id. That assumes both pages store the module name in that exact form, and the URL check assumes the folder is /Attachments/{record}{id}/{name}. I'll stamp the file name so runs don't collide.

The test should pin down these things. The empty upload gives the exact message. A real upload shows >name< in the list and makes the count 1. ShowAttachment emits the exact window.open call. SaveToDisk returns the raw file contents. Delete, then DeleteYes, removes the entry and brings the count back to 0. Before each upload, the ShowAttachment postback and the DeleteAttachment postback, I'll fetch the page again with GetPage, so the form state is current.